Several things on a driver's light and clock properties behave wrongly. On an RGB light, the intensity slider does not scale the colour levels sent to the driver in proportion: at 153 of 255 the outputs stay at full level. A new current set on an RGB light should reach all three of its outputs. In the change-current popup, pressing up on a digit that is already 9 should leave it at 9 when the total would still fit. And the clock on the properties page should step one second at a time across a minute, never showing the same second twice. Tests should cover all of this.

I start with the RGB intensity. RGBIntensityChanged divides each level by 255 / RGBIntensity in integer arithmetic. At intensity 153 that divisor is 1, so every level goes out unchanged. Any intensity between 128 and 255 gives the same result, and an intensity above 255 makes the divisor zero. The fix is to compute level * RGBIntensity / 255, so the scaling is proportional and no longer depends on a divisor. Then the comment in the constructor about avoiding a zero divisor is no longer true, and I reword it to say that 1 is simply the slider's minimum. In the RGB test I already read r, g and b back from the wheel. After that I slide the intensity control to 153 and wait until the driver's levels on outputs 1, 2 and 3 equal r*153/255, g*153/255 and b*153/255. That matches the new formula exactly, including its truncation.

In the same test, I open the Current frame on the RGB light's properties, step one digit up, and read the digits. I parse them as decimal and format them as four hex digits, which is the data the driver log records. Then I confirm with "I'm sure!". The assertion waits until the log holds a pid 0x8170 write with that data for sd=1, sd=2 and sd=3. A write to only the first output would fail it. Where the current is fanned out to the light's outputs still needs a look in the view model.

Next is the current popup. I already have a case where the digits read 0900 and 0384 hex is sent to sd=7, and I reopen the popup from there. Pressing up on the hundreds digit at 9 must leave "0900". It must not wrap to 0, and it must not carry. Then I step that digit down eight times to reach 0100. After that I press up on the tens digit ten times. Nine presses bring it to 9, and the tenth must leave it there, so the display reads "0190". I cancel and wait for the popup to leave the stack, so nothing is sent. The popup's arrow logic lives elsewhere, and I need to check that the limit test there compares the would-be total, not just the digit.

The clock has a duplicate second. UpdateTimeOnTimer builds the TimeSpan from seconds and then post-increments it. At seconds 60 the TimeSpan rolls into the next minute at :00. The counter then reaches 61 and is reset to 0, so the next tick shows :00 again. Resetting to 1 instead makes the tick after the rollover show :01. The hour and minutes are refreshed through driverClock, and I want to confirm that this refresh does not fight the rollover.

To test the clock I need the minute crossing to happen within a short window. I keep the driver's hour and minute but fix its seconds at 55 instead of taking the current second. Over 7 seconds I poll the TimePicker every 50 ms and record each distinct value with the time it appeared. The picker must show second 1 at some point. Apart from the first recorded change, every gap between changes must be under 1500 ms. A doubled :00 would hold for about two seconds and break that bound.

Some related fixes also go in, with tests elsewhere. Saving daylight properties now writes targetLuxH. The advanced quick-create panel opens with no light when no channel is free. Quick create keeps a cycle input when an RGB light is picked.